Three problems in the label transfer screen. When the label list is sent to the NORVELIA database, the batch number it gets can repeat across exports on the same day. In one save path the connection is left open afterwards. In the barcode lookup, any failure is swallowed without a word. Each export needs its own batch number, connections must be released, and users need to see what went wrong.

Today the batch value `i` is made by adding the year, month, day, hour and second. That sum collides easily. For example, an export at 10:05:30 and one at 11:05:29 on the same day give the same number. Minutes are left out entirely, and different dates can also add up to the same total. I'll take the current time in whole seconds since 1 January 0001 (the `DateTime` tick origin), reduced modulo `int.MaxValue` so it fits the int. That value is distinct for any two exports more than a second apart. Two transfers within the same second would still share a number, and I'm accepting that. A GUID or a database sequence would need changes to the schema or column types that I'd rather not make here.

In the branch that runs the insert with `@stokAdi`, the code closes `dr` but never closes `con`. The next `con.Open()` would probably throw because the connection is still open. I'll close it right after the reader. In the barcode lookup the bare `catch` only closes the connection. I'll catch the exception and show its message with the same "HATA KODU" style used elsewhere. A test should check that consecutive exports get different numbers and that a second save works after the first.